After losing on day 4 and starting a new game from the death screen, the stick and the door lock stay in the state the previous run left them. They should be back in place at the start of the next game, so every new run is winnable.

On the death screen, surnudstseen writes 0 to the PlayerPrefs keys kaspulkees, lukkonpeal and tuledpolevad, then shows manglabi. The running game probably reads ontrigger's static fields, though, and those survive the scene change. If the last run knocked the stick down (asimaha) and dropped the lock (lukkmaha), ontrigger.kaspulkees and ontrigger.lukkonpeal still hold the old values when "mang" loads again. So the stick is missing and the lock looks already removed. Clearing the prefs alone is not enough. I'll set both statics back to true in the same reset block, next to the PlayerPrefs writes. How the mang scene uses these flags at load, and whether tuledpolevad has a matching static, still needs a look.

The test should play the sequence that removes the stick and the lock, set mitmespaev to 4, and go through surnud to a new easy game. It then checks four things: the scene is "mang", kaspulkees is true, the pulk Rigidbody is kinematic, and lukkmaha shows again at valisuks.